When a workbook's embedded source is opened from its extracted local copy, the document viewer registers it under the temporary copy's path. The workbook, however, records that document under its original path. As a result, lookups by the recorded path fail and links to it do not resolve. The loaded copy should be recognised under the original path the workbook records, whichever path is used to look it up.

Today the embedded-source store writes each payload to a materialized file and caches that location by snip id. It then hands back only the materialized path. The loader builds a DocumentEntry whose path and working path are both that temp path for images and PDFs, and whose path is that temp path for converted Word documents. The index by path therefore only knows the temp location. Anything keyed on the recorded original path misses, whether that is link resolution, removal planning or highlight cleanup.

I want the store to remember, for every copy it writes, the entry's OriginalPath. It should expose a static lookup that returns the original when given a known load path and otherwise returns its input unchanged. The map has to be static and concurrent because the loader calls it without a store instance. The loader can then use the original as the entry's identity while keeping the temp file as the working path. The index lookup should also translate an incoming temp path, so both paths find the same document. Blank or missing originals should fall back to the load path. Lookups are ordinal-ignore-case to match path handling elsewhere. A test should materialize an embedded PDF and check two things: the entry's path equals the recorded original, and looking up either path returns the same index.